The scenery object classes use placeholder names for their local variables. The property key in the multi-edit and lister view builders is called `item`, and the array of record fields in `Serialize` is called `sb`, which looks like a StringBuilder even though it is a string array. Sibling classes use different names again, such as `d`, `Name`, `pv` and `temp`. The code is harder to read and review than it needs to be, and the inconsistency across classes makes comparing them tedious. I want descriptive, consistent local names in this file and the related classes. Behaviour and serialized output must stay exactly the same.

In this file, `GenerateMultiEditView` reuses a single string local named `item` as the key for each entry. It holds "Comment", then "ForceSkipCompile", and inside the branch for `LockStatus.None` or `LockStatus.User` it holds "ULock". Each key is passed to `FSPropertySpecDictionary.GetPropertySpec` and then used as the indexer on `multiView`. The lister builder does the same with a `var item` for "ForceSkipCompile" and stores `ForceSkipCompile.YesNo()`. `Serialize` builds a `string[]` called `sb`, overwrites slots 8 and 9 from the split file path, sets slot 10 to an empty string, and joins everything with "|". None of these names says what the value is, and `sb` points to the wrong type.

I am renaming the key local to `property`, because it always names a property spec. I am renaming the array to `fields`, because it holds the pipe-separated record fields. In the other classes I use `view` for the `FSPropertiesView` locals that were `d` or `pv`. In a class where the key local is called `Name` I change it to `property`, which also stops it looking like a member name. The one class that already uses `key` for the key keeps it. A similar record-type local becomes `subRecordType`, which matches how it drives the property labels. I considered adding small helper methods to collapse the repeated add-spec-then-assign pairs. That would change structure and widen the review, so I am keeping this a rename only. In the Tacan `SaveState`, the `temp` alias for `this` exists only to write to `currentState`, and its own comment admits that. Assigning `currentState` directly is equivalent and clearer.

The edge cases are local collisions and visibility. Each rename must not shadow a field or another local in the same scope, so I need to check that no class already has a member named `property` or `fields` that the code meant to refer to. The `Enum.Parse` conversion from `LockStatus` to `LockStatusNU` by member name is unchanged, and so is the condition that decides when "ULock" is offered. Comments that mention the old names, if any, need updating.

Tests should confirm behaviour is identical. The multi-edit view should still contain the Comment, ForceSkipCompile and, when the lock status allows it, ULock properties with the same values. The lister view should still show ForceSkipCompile as the yes/no string. `Serialize` should produce byte-for-byte the same pipe-joined string for a known file path, with fields 8 and 9 taken from the third-last and last path segments and field 10 empty. A `SaveState` followed by a restore on the Tacan class should round-trip all the copied fields.